The WPF drawing surface no longer builds, because the text-anchor and line-style enum members it matches on have been renamed. Anchored text must again offset correctly, and dashed and dotted strokes must keep their dash patterns, so that sheets render as before.

The text-drawing path shifts the x origin by half the formatted width for a middle anchor and by the whole width for an end anchor, matching on TextAnchor.Middle and TextAnchor.End. The stroke path picks a DashStyle from LineStyle.Dash, LineStyle.Dot and LineStyle.DashDot. The shared styling enums now name these members Centre and Right, and Dashed and Dotted, so the old names no longer resolve. I rename the switch arms and keep the offsets and dash arrays exactly as they are. I rely on the compiler rather than adding a fallback mapping. The default arms (0 offset, no dash) stay, so any unmatched value still renders left-aligned and solid.

Other renderers that switch on these enums, such as the Skia surface, probably need the same renames, and that still needs a look. A test should check that centre-anchored text is offset by half its width and right-anchored text by its full width. It should also check that Dashed and Dotted get the 4/3 and 1/2 patterns.